The Android update screen's script is hard to read. Its progress-label field is misspelled as `protressText`, the quit callback is misspelled as `Cancle`, and a throwaway local named `xxx` holds the change in download progress. There are also casts and temporaries that do nothing. Other scripts in the project are getting the same kind of tidy-up. I want this script renamed and simplified so the next person can follow the download progress and speed logic at a glance. Nothing the player sees should change: the percentage, the speed readout, the size prompt and the quit-on-cancel must all behave exactly as before.

Today the script finds a slider, a speed label and a progress label on the popup. It works out the download size in megabytes and, on a mobile connection, shows a confirmation popup whose cancel callback quits the app. In `Update` it writes the slider value as a percentage with one decimal. About once a second it also computes a speed from the progress delta times `downLoadLength`, shown in k/s. The logic is fine. The problem is the names and the noise around them: `protressText`, `Cancle`, `xxx`, and a one-use string `ss` that exists only to be assigned to the label on the next line.

I'm keeping this to renames and removing no-op code, with no restructuring. The size calculation casts `downLoadLength` to float before dividing by `1024f`. C# already promotes the long to float when it is divided by a float literal, so the cast adds nothing and the value passed to `Mathf.Round` doesn't change. The speed label casts `speed / 1024` to int before `ToString`. `speed` is a long, so that is already integer division that truncates toward zero. Dropping the int cast prints the same digits for any realistic speed. The only difference would be past the int range, which a per-second byte rate won't reach. Negative speeds, for example if progress ever goes backwards after a reconnect, truncate the same way either way.

The rename of `Cancle` has to be matched where it is handed to `LocalController.ShowPopUp` as the cancel action. I should also make sure nothing else finds it by name. It's private, so an inspector-wired UnityEvent is unlikely, but a string-based `SendMessage` or `Invoke` call somewhere would break silently, so I'll search for the old name. `protressText` is a private field without a serialization attribute. That means renaming it shouldn't lose any scene or prefab data, since it's assigned in code from the `popUP/Slider/progresstext` path, which I'm not touching.

I'm not going to rename the hierarchy path strings like `shoudonggengxing`, or other oddly named members like `lastRecordprogress`. The path strings have to match object names in the scene, so changing them is a prefab change, not a code cleanup. `lastRecordprogress` I'll leave for now to keep this pass narrow.

To check it, the readouts should come out identical before and after. For a given `http.progress` the label should show the one-decimal percentage followed by "%", and "100%" on completion. For a known byte delta the speed label should show the truncated kilobyte count followed by "k/s". On mobile data the popup text should show the rounded megabyte size and quit when cancelled.